The GUI no longer matches what the CLI worker reports. It expects old status names and old progress field names, so a run's outcome and its progress are read wrong. The wizard also cannot tell the new processing page whether a queued job is being edited.

The wizard's queue logic stops the whole queue when a run ends as ProcessingRunStatus.Cancelled. Any other outcome only warns and moves on to the next job. The worker's vocabulary has changed. The status enum now uses Succeeded, Canceled, Refused and Limited, so the comparison in WizardWindow has to use Canceled. The runner's exit-code mapping has to match: 3 becomes Canceled, 4 becomes Refused instead of a plain failure, and 5 becomes Limited. Progress lines now carry "processed" and "sourceFps" where the runner reads "decoded" and "fps". The Logger flag is renamed from error to logToErrorStream, so those call sites change too. I keep the halt rule as it is. Only a user stop halts the queue, and a refused or limited run carries on like a failure.

The processing page probably needs to know whether the host is in the middle of editing a job. I'll expose that as a read-only flag on the host, true when _editingJobId is set. Tests run WorkerRunner against a fake worker script. They should pin each exit code to its status, check that an unknown exit code with no status fails with a message naming the code, and check that a progress line's processed, total and sourceFps values are parsed correctly.